The multimedia components use bare magic numbers for activity request codes and permission codes: 499 for the full-screen viewer, 999 for gallery picks and 500 for the camera permission. The data layer also uses -9876 as a "no index set" sentinel. These values are repeated across files and only explained in comments. Give them shared, named definitions so the sender and receiver of each code cannot drift apart.

In this view, OnActivityResult compares requestCode against the literal 499 to reload data after the full-screen viewer returns, and against 999 for a gallery pick. The item-tap path launches FullScreenMultimediaActivity with the same literal 499. The auxiliary fragment repeats 499 and 999, and the camera dialog pairs 500 between RequestPermissions and the permission callback. Each pair only works because the literals happen to match, and nothing enforces that. I'll name them on MultimediaHelper and reference those names on both the sending and receiving side. The values stay 499, 999 and 500, so behaviour does not change.

Defining private constants per class would still duplicate the numbers across files, so one shared helper is better. I'm also replacing the -9876 index sentinel in the DAL with a named constant on Structure, since it is the same kind of problem. The comments that cite "499" and "999" can stay accurate as long as the values are unchanged. Tests should pin down the three constant values and check that a structure created without an index still gets the default index assigned on insert.